The test comments carry job numbers. The login-screen tests use J05 through J14 and J23, and the SmartFox, side-bet and profile tests use their own. They sit in each file's header and before each test as prefixes like "J07:". The numbers point into a job list that a reader of the tests does not have, so they explain nothing and will go stale as that list changes. I want the comments to say only what each test does, in plain words, with no job codes left, so that the tests can be read on their own.

In the login-screen test file, the header comment lists the range J05-J14 in parentheses. Each test's comment opens with a code: J05 for the guest login, "J06, J23" for the sign-in checks, J07 for sign-up, J08 for age verification, J09 for register, J10 for forgot password, J12 for terms, J13 for logout and J14 for change password. The sign-up-with-promo-code comment starts "J07 with a free-chips code", so there the code is part of the sentence grammar and not just a prefix. The other test files in the set follow the same pattern: SmartFox uses J02 and J77, side bets use J56 to J59, and profile uses J61 to J68.

These codes point into a list of jobs outside the test sources. A reader who does not have that list gains nothing from them. Once that list is renumbered or dropped, the codes quietly become wrong. The prose after each code already says what the test covers, so the codes are the only part that depends on outside context.

My plan is to remove the codes and capitalise the first word of what remains. I won't move the numbers into test names or attributes. That would keep the same outside dependency, just somewhere else. The test method names, such as SignUpWithAPromoCode and GuestLoginGoesOnToPlayNow, already describe their subjects, so nothing is lost.

A few spots need wording, not just deletion. The promo-code comment reads "J07 with a free-chips code: its length is checked…", and removing J07 would leave a fragment. I'll rewrite it as "A sign-up with a free-chips code:", which keeps the point that this is a sign-up variant. The sign-in comment starts with two codes, "J06, J23:", and both go. In the header, I'll drop the parenthesised range along with its brackets so the sentence still reads cleanly: "The login screens: each job from the Player's start…". Comment lines that wrap onto a second line, such as the age-check and change-password ones, keep their continuation text as it is.

The same edit goes into the SmartFox, side-bet and profile test files and into the other test files that carry codes. Afterwards I should search the test sources for any remaining pattern of J followed by digits, so that no file keeps a mix of styles. I also need to check that nothing else parses these comments or matches them against the job list by number. That seems unlikely for plain // comments, but it is worth a look before relying on it.

No behaviour changes here. The Fact attributes, the method names and the scripted input lines such as "type JalvabexLogin.userEmailTxt_signUp new@example.com" stay exactly as they are. The existing tests are their own check: they should build and pass unchanged, since only comments are touched. A run of the suite confirms that no edit slipped into code, for example by splitting a string or a line that carried both code and comment.